The type for the loaded PowerPoint presentation is named `OLD`, which tells a reader nothing about what it is. Constructors, fields and method signatures throughout the code pass this owning presentation around. A descriptive name would make those signatures readable and keep the code easier to maintain.

The theme class `WSC` keeps a readonly `_drawing` field of type `OLD`. It takes it through its constructor, whose parameter is called `oldParent` and which rejects null. The doc comments describe this object as the owning drawing and the OOXMLLogicalDrawing parent, and say it supplies the text validators that LoadStyles needs. So it really is the presentation core. I am renaming the type to `PowerPointCore` and keeping its behaviour as it is, so every reference has to change in the same pass.

Here that means the field type and the constructor parameter type. I am leaving the parameter and field names alone to keep the change mechanical. The same rename reaches the `DD` text-run signatures, the `XC` layout overrides, `PLD`, `DDD`, `DRC.Document`, `KTC`, `FWC`, and `ImGearPowerPointDocument`. That last one refers to the type as `A.OLD` and needs `A.PowerPointCore`. Overrides have to match their abstract base exactly, so a missed spot breaks the build. A clean compile is therefore the main check, plus existing rendering tests staying unchanged.